When the installer test fails because the desktop client's window never appears, the client process it launched is left running. That stray process can disturb later runs. The test should know which client it started early enough to clean it up even when that check fails.

Right now the test waits for the installer process to exit and asserts that it did. It then asserts that `shown` is signalled within 30000 ms, and only after leaving that block does it find the client. It finds it by searching `Process.GetProcesses()` for the one whose `CommandLine` contains the installed FlowlineDesktop.exe path, because under Mono another process's name is mono-sgen. If `shown.Wait` times out, the assertion throws before `client` is assigned. The cleanup, which probably kills `client`, then has nothing to act on, and the client stays running.

I'll move the lookup up so it runs right after the installer has exited and before the wait on `shown`. By then the installer has probably already started the client, so `Single` should find exactly one match. If it finds none or several it throws, which is a fair failure. Nothing else has to change. A test run where the window never shows should leave no FlowlineDesktop process behind.